A user's roles in a context come back as a bare set of role ids. Nothing records which context granted each role or where the role definitions are kept. So nothing can work out the user's permission level from those roles, or keep it current as role definitions change.

Today this lookup builds a RoleHash from either the client's CustomerData.userRoles entry for the user (in the "client" context) or the room member's Roles.Value. If neither applies, it returns an empty RoleHash. The hash only takes the role ids, so whoever receives it cannot look up a role's tags. That includes the level tag. It also cannot tell which context the roles belong to.

RoleHash is getting a constructor that also takes the context string and the NotifyRolesSystem the roles are defined in. It exposes RolesHash, which maps each role to its context, and Source. Here I pass context and notify.RolesSystem in both the client and room branches. That lets the level resolution in RoleHelpers read the definitions and listen for changes to them. The empty fallback keeps no source, so it should resolve to level 0. The parameters are optional, so other callers still compile. Still, any code that reads the old Roles property needs to move to RolesHash. A test should check that a member holding a role with a level tag gets that level, and that the level updates when the role's definition changes.